Saved-pickup coverage is split across two test classes. The winding tests carry their own pickup save-and-load test, which duplicates the preset round trip already exercised in the preset tests. The pickup checks should live in the preset tests only. The preset round trip should also confirm that resistance, pickup type, the list's selection and the remembered last choice come back.

The preset test already saves two pickups through SaveTwo on Button9 and checks that "Pick A" stored 55 winds in the registry. It then selects Pick A in ComboBox3 and toggles the mode with Button32 twice. The only thing it checks after that is GBTotalWinds. A separate test in WindingTests, SavedPickupLoadsIntoMainTab, covers the rest: resistance, ptype, the list showing the last saved item, and the LastSelected registry value. I want that coverage folded into the preset test so the winding class stops describing pickup presets.

To do that, I set Resistance to "7.9" before saving and blank it before loading, so the later equality has to come from the stored preset. Mono's registry keeps key names in lower case, so the expected list selection after saving is "pick b". After reloading, ptype and LastSelected should both be "pick a". FindStringExact("Pick A") still has to match the lower-case entry, probably because it compares case-insensitively. In the winding test, I drop the old test and remove "pickup presets" from the class summary. The merged test should pin down winds, resistance and type together, plus the remembered selection.